The view model that applies formats to a hierarchy element no longer matches the current element type and folder rights names, and its reference to IconPaths is ambiguous. The scope list and the edit-rights check in Apply should keep working as before: no element scopes for an undefined element, and no apply without edit rights.

The scope setup checks `ElementType.Unknown` to decide whether any element scopes are offered. An element of any other type gets `RecursiveCollectionElements`, and non-collections get more scopes. `Apply` checks `FolderRights.Edit` through `Security_IsAllowed` and passes the same right to `Helper.ShowMessageBoxNoRight`. These member names probably no longer match the current enums, since related code is moving to `ElementType.Undefined` and `FolderRights.Modify`/`FullAccess`/`Create`/`Delete`. So I map `Unknown` to `Undefined`. For `Edit` I choose `Modify` rather than `FullAccess`: applying a format is an edit, and the export/import permission check maps its former edit-style right to `Modify` too. I also pin `IconPaths` to `cyroRel.API.IconPaths` with a using alias, because the bare name is probably ambiguous among the imported namespaces.

The comment above the scope code still says "Unknown", so I should reword it to match. Tests should pin three things. An `Undefined` element gets no scopes. A `Collection` gets only the recursive collection-elements scope. `Apply` returns false when `Modify` is denied, and the no-right message names that same right.